The leaderboard test does not test what a player sees. It writes two scores straight into the Game Center store under invented names, then forces the win panel and the leaderboard button visible. So it passes even if finishing a run never reaches the board, or if earlier runs are lost when the game is quit and started again. I want the test to finish two real runs by two different players with different play times, and to restart the game in between. It should then check rank, name and score on the default board and on the soldier board.

Right now the leaderboard test does everything behind the game's back. It gets the GameCenterManager from Canvas and calls ReportScore twice on the soldier board, setting C_Date.playerName before each call. It then turns on img_background_win_public, img_News_NewBOSS_public and btn_PHB_public on C_Win_New by hand. The large numbers it checks for are exactly the ones it wrote. Nothing in that path covers how a finished game reports its scores, and nothing covers a second session. Yet a leaderboard only matters if it holds runs from other sessions.

The first test in the class already plays the real ending. It sets WhichBOSS to 13, HP to 1 and ATK_u to 10, taps the boss, runs the engine for 1.1 seconds and checks the "成功打倒BOSS圣空龙！" news. Then it confirms, types a name into Image_PlayerName_Panel/input, sets GameTime and submits. I'll move that sequence into a small static helper that takes the name and the play time, so both tests drive the same ending. The first test then calls it with "屠龙者" and 3153600, and its assertions stay as they are.

For the second session I need a quit followed by a fresh start. Other test classes already inherit from NextStartTest for this and call Application.Quit() and then StartAgain(). I'll switch this class to that base. The second run should go to a separate save, StartAgain(save: "second.json"), so it starts from zero and does not continue 甲's game. The leaderboard data has to carry over anyway, which is the thing under test. I should still check that the separate save file really leaves the leaderboard store shared across starts, as the assertions assume.

The ranking has to be real, so the two runs differ. 甲 finishes in 3153600 seconds. 乙 finishes in 1576800, half that time, and the expected default board puts 乙 first with "200000" and 甲 second with "100000". The 100000 for 3153600 matches what the first test already expects. To separate the soldier board I set C_Date.Soldiers[0].ATK to 1000 before 甲's run only. I then expect 甲 at "500" and 乙 at "0", which is also the reverse of the default board's order. I'm not sure how the soldier score is computed, so on that board I only check name and score with Contains, not the rank text. The default board gets exact Equal checks on the whole rendered prefab(Clone) entries, with "\r" stripped as before.

Some edge cases to keep in mind. The first run's ending has to leave the game in a state where Application.Quit() saves the leaderboard before StartAgain. The second run's ending should bring up btn_PHB on its own, with nothing forced on by the test. If the board kept only the latest entry or overwrote by player, the second row would be missing and the test would say so. The existing close check, btn_close_PHB removing pan_PHB, stays.

So the test should pin down a few things. Two ended runs appear as two rows on the chosen board. They are ranked by score, highest first, showing the typed names. The soldier board reflects the soldier stats at the end of each run. The panel still closes.